Using an energy ability or a special ability in battle costs the team nothing. The sim checks beforehand whether the team can afford the action, but when the ability actually fires, neither the energy pool nor the special bar goes down. A team can therefore use its energy attack or its special again and again. When a character uses a secondary ability, the team should lose that ability's energy cost. When it uses a special ability, the team's special bar should be emptied. The battle test harness should also be able to cover abilities like these.

Today an action behaviour runs its effects on invoke and raises the ActionInvoke event. Nothing on that path touches the acting team's resources. The comment I plan for the fix assumes CanAffordAction checks energy and a full special bar before an action is allowed; I should confirm that. So the gate exists, but nothing pays the toll. After one blast, a team with 4 energy and a 3-cost blast still has 4 energy. A full special bar stays full after the finisher.

I want the payment in the action's OnInvoke, before base.OnInvoke. I look up the affected agent, find its faction's challenger, and charge it. A Secondary action with energyCost > 0 calls AddEnergy with the negated cost. A Special action calls SetSpecialPoints(0). Zero is right for the special rather than subtracting some amount, because a special is only usable with a full bar and using it should drain the whole bar. I could charge when the choose-action command is accepted, or inside the affordability check. But the command path would charge for actions that never resolve, and a check should not change state. Invoke is the moment the ability is actually used. Paying through AddEnergy also probably fires the energy-changed notification the UI already listens for, so the bar updates on screen.

Edge cases. If GetAffectedAgent returns null I skip the payment and still run the base invoke. A secondary ability with zero cost must not call AddEnergy at all. I still need to check whether AddEnergy clamps at zero. The affordability check should make that moot, but I should not rely on it blindly. The strike's own effects may award special points after the bar is zeroed, so "empty" really means "nearly empty" once the hit lands.

The test harness OneOnOne only knows a single basic attack, so it needs more to exercise this. I'll give it an optional blastCost. When the cost is above zero, it registers a "blast" action (Secondary, Damage_Magic, with that energy cost) and a "finisher" action (Special, Damage_Physical). Both reuse the attack's effect bundles, and each gets an ability-levels entry keyed by its action id, as the data files do. Both characters get the blast as energyAbilityPresent and the finisher as specialAbility_1. With blastCost left at 0 nothing new is registered, so existing tests build exactly the same data. The recording listener should also capture OnEnergyChanged events. PlayOut needs a heroAction parameter that applies only to Team1, while the enemy keeps using the basic attack, so I can pick the hero's move without changing the grunt's.

The test plays until the referee waits for actions. It sets the team's energy to 4 and the special bar to SpecialMaxValue, then has the hero blast once. Energy should then be exactly 1, and the special should still be full, since a secondary ability must not touch the bar. Next the hero uses the finisher. The special should no longer be full, and should sit below SpecialMaxValue / 10, which allows for the little the strike earns back. I count hero turns by InteractionResulted events whose source is the hero, so each phase stops right after that one action resolves.

The autoplay tests in the sibling file can then reuse blastCost with an energy-aware tree. That covers the case where autoplay spends energy only once the team can pay, which only makes sense now that spending actually costs something.